The supplier search test breaks whenever a push notification for "news.droid" shows up on the screen dump. The app now registers for that push, and it may arrive during the test, so the empty-result screen assertion must accept that optional trailing line while checking everything else as strictly as before.

Right now the test starts the app without a backend, taps main_suppliers, types "xyz" into searchText and asserts that TestApp.Screen() ends with the "Alle Kategorien" filter line plus the "not found" head line, anchored at the end. Because of the `$` right after that text, any extra trailing line fails the match. With the other changes the app probably subscribes to the "news.droid" push topic, and the test harness likely renders that as a "[push] news.droid" line. Whether it appears before the assertion runs depends on timing.

I could strip push lines in TestApp.Screen() for every test. But other tests may want to assert on pushes, so I'd rather tolerate this one line here. It stays optional and anchored, with escaped brackets, so the test passes both with and without the push and still fails on any other extra trailing output. The test should confirm both variants match. Other screen assertions that end with `$` probably need the same treatment; I still need to check them.